The comments around opening the ASR websocket misdescribe when the open event fires relative to `Connect`. They suggest it can come during connecting. Readers reasoning about client state need accurate documentation of this ordering so they don't build on a wrong assumption.

Today the summary on `OnOpen` says the start request goes out "as soon as the socket opens". The comment before `m_ws.Connect()` says the state is set to `ASR_CLIENT_CONNECTING` so that open, close and error events raised during connecting all see CONNECTING. That lumps `OnOpen` in with events fired mid-connect. My reading is that `OnOpen` is raised once `Connect` has opened the socket, after it rather than during it. I still need to check that against the websocket library's event ordering. Close and error can still arrive while connecting. The code is already correct either way, because the state assignment comes before `Connect`, so only the wording needs to change.

I am not moving the assignment or adding guards in `OnOpen`, since behaviour is unchanged. Both comments need to agree. `OnOpen`'s summary should say it runs once `Connect` has opened the socket. The comment at the call site should separate close and error during connecting from `OnOpen` after it. If a test exists, it should pin down that `OnOpen` observes CONNECTING and sends the start request with the stored `m_token`.